The screenshot code is full of casts that do nothing: it casts the result of instantiating a prefab to GameObject, casts a Vector2 to Vector3 before a viewport ray call, and casts an int to float in a division that is already a float division. This noise makes the code harder to read. Remove it without changing behavior, as part of a wider tidy-up of the gameplay scripts.

In `Screenshoter`, the render camera is created with `(GameObject)Instantiate(renderCamera_prefab, ...)`. The generic `Instantiate` overload already returns the prefab's own type, so the cast is redundant, provided `renderCamera_prefab` is declared as a GameObject. I need to confirm that declaration before I drop the cast. `ViewportPointToRay` takes a Vector3, and a Vector2 converts to one implicitly with z set to zero. That is the same as the explicit cast, so the `main_logo` placement is unchanged. In the resize branch, `ratio` is a float, so `max_screen_width_size/ratio` is already float division. The `(float)` on the int operand is noise, and the outer `(int)` truncation stays.

I am only removing casts, not restructuring anything, so the change stays purely cosmetic. The other scripts get the same kind of pass, plus local renames and named constants in place of magic numbers. Any cast removed from a division there needs its operand types checked, because dropping a float cast where both sides are int would turn it into integer division. A test should confirm that the code builds, that the logo lands in the same spot, and that oversized screenshots scale to `max_screen_width_size` with the same height as before.